Several methods in the sync and journal services carry an "Async" suffix, such as the catalogue pull, the journal push, and the session open, recap and close operations. They run synchronously, return plain results and are never awaited. The names mislead callers and reviewers into expecting tasks. The wanted outcome is method names that honestly describe synchronous behaviour, with every caller, including the desktop dialogs and the tests, kept working.

The static Pull and Push classes expose PullCatalogAsync and PushJournalAsync. Both return OperationResult directly, not a Task, and take a CancellationToken. PushJournalAsync builds its JSON by calling JournalService.GetRecapAsync, which returns a plain Dictionary<string, string>. The closing dialog also calls PushJournalAsync inside a try/catch with no await. So the suffix is only a naming leftover, and it suggests an awaitable contract that does not exist.

I am going with a rename rather than making these methods truly asynchronous with async/await. Converting them would ripple through the WPF Loaded handlers and the tests, and it would change behaviour. Dropping the suffix fixes the naming without changing behaviour. The CancellationToken parameters stay, so the signatures change in name only.

Renaming GetRecapAsync in JournalService forces updates here and wherever it is used: the closing dialog, the journal history window and the tests. OpenSessionAsync and ClotureAsync get the same treatment, along with local helpers like LoadAsync and LoadJournalsAsync in the desktop views. Callers of PullCatalog elsewhere probably need updating too, and reflection or string-based references are worth a search.

Since behaviour is unchanged, the existing session test covers the rename once it compiles against the new names. That test checks opening, recap values, refusing closure while a sale is parked, and Z numbering.